The property getters in ZombieAttack that return the first child MeshAnimator and the first child Renderer are hard to read. The MeshAnimator array is named skinnedMeshRenderers, and both loops copy into a pointless temporary called skin. Clean them up so the names match what they hold, with no change in behaviour.

Each getter in ZombieAttack calls GetComponentsInChildren, runs a for loop, takes element i, copies it into a local named skin, assigns it to the result and breaks right away. So the getter gives back the first element, or null when the array is empty. The MeshAnimator array is called skinnedMeshRenderers, which suggests skinned renderers when it actually holds FSG.MeshAnimator.MeshAnimator components. That is the real source of confusion.

I'm keeping the loop-and-break shape and only renaming and removing the intermediate. Swapping the loop for an explicit length check and an index of zero would also work, but changing the control flow is more than this tidy-up asks for. The empty-array case must still return null, and the loop already guarantees that. The other files in this cleanup make the same kind of edit: drop temporaries and give things clearer names. Nothing else depends on these locals. There is no behaviour to test beyond the getters returning the first child component or null, and that stays the same.